The calibration view model no longer compiles. UnityIoC is now used as a class rather than as a namespace, and the calibration data's CalParam no longer matches the declared local type. The file needs to build again so the calibration UI can run.

The file imports BranoTro.Common.UnityIoC with an ordinary using directive, as if it were a namespace. Elsewhere it is used as a type with static members, for example UnityIoC.AppContainer. A plain using on a class is a compile error. Its members need to stay reachable unqualified, which is probably how this file uses them, so I'll switch to a static using rather than qualify every call site. A sibling calibration file already makes the same switch.

Where the calibration result data is handled, the code assigns data.CalParam to a CalibrateType local. CalParam is probably a CalAutoParams now, so the declaration should use that type. I still need to check that later uses of calParam in this method only use members CalAutoParams has, and that no cast was relying on the old type. The test is simply that the project builds and this handler still reads the focus position and exposure as before.